The generated .NET bindings for the BELLATIA construct libraries (IVS, CodeDeploy, RDS, Lambda and others) still type their `Env` and `Stack` properties against `Amazon.CDK.Lib`. The shared resource contracts now live elsewhere, so these references need to resolve to where those types actually are. Until then, consumers can't use the bindings together with the core library's types.

Right now each resource class exposes `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`. Both are read through `GetInstanceProperty` with a trailing "!", and that only quiets the compiler's nullable warning. The jsii attributes declare the types as `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`. The mismatch is only in which .NET namespace those jsii types map to. The environment interface belongs in `Amazon.CDK.Interfaces`, and `Stack` sits directly under `Amazon.CDK`. I keep the `typeJson` strings as they are, because the jsii-side identity doesn't change, only the C# name does.

The same property pair is repeated in many classes across modules. I retarget both the declared return type and the generic argument in every one of them, so the getter and the property type stay in step. The `Node` property is untouched. A compile of the whole solution should show no remaining `Amazon.CDK.Lib` references. A test should check that `Env` and `Stack` round-trip through the runtime and come back as instances of the new types.